The enemy ability timelines no longer compile. Their frame velocity initializers still assign uppercase X, Y and Z components, but the velocity member now exposes lowercase x, y and z. Update these timelines so the build works again, with the same knockup and stop behaviour as before.

These timeline controllers set up each AbilityFrame with a nested object initializer on velocity. The knockup frame gets a horizontal push plus an upward push scaled from GlobalData.EnemyKnockupVelocity by 1.35f, and frame 29 zeroes the velocity. Here frame 29 zeroes x and z; the sibling controller zeroes x and y. The initializers name X, Y and Z, but the velocity type now uses lowercase component names, probably because it was switched to another vector type or had its fields renamed elsewhere. So every initializer that uses uppercase names breaks.

I will rename the components to x, y and z and leave every value untouched: the -6 and 17 pushes, the scaled knockup, the zeroed axes and YAccelerationFrame. I won't add uppercase aliases to the velocity type, because that hides the rename and leaves two spellings in use. Other timelines probably use the same pattern, so I still need to search the whole project for velocity initializers that use uppercase names. The build compiling is the main check. A test could confirm that frame 29 zeroes the intended axes and the knockup frame keeps its values.